Loading a save has two faults. When the save file is unreadable or fails its hash check, the game carries on with whatever state was in memory, with no fresh start. This includes no default team data, which the save hash needs. Separately, saves written by version 6.8 are treated as pre-6.8: every unlocked biome is marked as seen for the first time, so their real first-unlock record is lost. Both should behave correctly, and a quit-then-restart round trip should restore the player's progress.

Today the save routine patches over a missing team. If `TeamManager.TeamSelectedSaveData` is null at save time, it creates a default `TeamSaveData` so the hash has something to read. That fixes the symptom at the last moment. The real gap is that a new game never sets up default team data. The load path has the same gap: when `prefs` is null or the hash does not match, it logs the failure, sets `GameData.loadSucceeded = false` and returns. It never resets to a new game, so the player runs on stale or half-set state.

I'll have `NewGame` create the default `TeamSaveData`, next to setting `firstLaunchDate` and `lastSaveTime`, and call `NewGame()` on the failed-load branch. Once every path that leaves us without a loaded save goes through `NewGame`, the null check in the save routine is no longer needed, so I'll remove it. That relies on the reset and first-launch paths all reaching `NewGame`. `ResetGame` probably does, but I still need to check every caller. If a path skips it, saving could hit a null team.

The biome fix is a single condition. The comment says saves before 6.8 did not record first unlocks, but the code tests `IsOlderThanV69`. That check includes 6.8 saves, which do record first unlocks, so their data gets overwritten. It should test `IsOlderThanV68`. A test should save after changing picks, inventory, biomes, pickaxes, abilities, runic dust and chests, then clear memory and start again. It should assert that the load succeeds and that every value comes back. Ideally it also covers a 6.8 save keeping its first-unlock flags, and a corrupted file leading to a clean new game.